The viewer's end-to-end test on Sample.xml checks subscriptions, element visibility and text, but never checks that the viewer's subscription manager runs in read-only licence mode. A regression there would go unnoticed. The test should confirm that mode as well.

The test opens the viewer on Sample.xml. A 300 ms timer captures state from the form on the UI thread: the active subscription tags, whether the first display element is visible, and the second element's text. It then closes the form, and the assertions run afterwards on the captured values. The read-only licence state lives on the subscription manager as m_readOnlyLicense. I read it in the same tick, next to visible, while the form is still open. I don't assert inside the tick, because a failure inside a timer handler would not surface cleanly. How that flag gets set is outside this test. I only pin down the observable result.

I declare readOnly on the same line as visible and start it at false. If the tick never runs, or the form closes early, the new assertion fails instead of passing by default. The test should assert that readOnly is true, alongside the existing checks. Nothing else in the test needs to change.